The JSON request builders in the helper class are hard to read. They use a cryptic local name, `jb`, and they end with redundant `jo = (JObject)jo` or `jb = (JObject)jb` casts that do nothing. Please tidy them, along with the similar naming in the business and form-setter classes, so the code reads clearly. The JSON each method produces must stay exactly the same.

Both request-building methods in the helper create a dynamic `JObject` named `jb` and set `code`. One wraps the single `joParam` in a `JArray` and the other takes `jaParams` directly. Each then adds "params" and reassigns `jb = (JObject)jb` before returning. The error and result builders do the same self-cast on `jo`, with a comment saying it converts dynamic to a JObject type. The variable is a `JObject` at runtime already, and the method's declared return type probably handles the conversion at return. So the cast changes nothing and only suggests that something is being converted. I'll rename `jb` to `request` and drop the casts, and keep the try/catch and error paths exactly as they are.

The same cleanup applies in the callers. There I'll rename `hospData`, `ih`, `reqUrlObj`, `da`, `joiParam` and `ajb` to descriptive names, and drop unused locals such as `code` and `msg`. In `getDirectoryByPagination`, the parameter `directoryDr` is really assigned to `InterfaceDr`, so I'll rename it `interfaceDr`. Its callers probably pass it by position, but I should check for named arguments. A test should confirm that the serialized request JSON, with `code`, `params` and `pagination`, and the error JSON with `errorCode`, `errorMessage` and `result`, come out byte-for-byte the same as before.